Several of the game's test classes each carry their own private copy of the same small helpers. One sends a command as if from the page in the web view. The other runs frames until the server has seen an action a given number of times and the game is no longer busy. The copies have already drifted: one class calls it "received" with a required count, another calls it "answered". I want one shared version that every test class can use, with the usual single request as the default. The tests should read the same everywhere, and a fix to the waiting logic should need making only once.

In this shop and gacha test class there are two private helpers. pageSends builds a JSON string with "command" and "params" and hands it to WebView.SharedInstance().CallFromJS. received(pAction, pCount) calls runUntil with a condition: mServer.RequestsOf(pAction).Count equals pCount and CommunicationEngine.GetInstance() is not busy. Another test class has the same condition under the name answered, with pCount defaulting to 1. Yet another has its own copy of pageSends. A fourth test calls CallFromJS inline with a hand-written JSON string. And FriendsTests keeps its own runUntil with a seconds parameter, its own server and its own start and dispose logic, beside the shared GameTest base.

The cause is plain copy and paste. Each class needed the same tools and grew its own, so the names and signatures now differ. I'll move both helpers into GameTest as protected members. answered keeps the default count of 1, because most call sites wait for exactly one request. pageSends can be static, since it touches only the WebView singleton. answered needs mServer, so it stays an instance method.

For the name I'm choosing answered over received. The condition waits for more than the server receiving the request: it also waits until the communication engine is idle, which means the game has processed the reply. answered says that. Here every received(x, 1) becomes answered(x), and the calls with other counts keep their explicit count. That covers tBalances + 2 for api_coin_balance, 2 for gacha_top, and 2 and 3 for api_gacha_load. The class that already defines answered loses its private copy, and the other class loses its private pageSends. Otherwise the private members would hide the base ones and the drift would just come back.

There is a wrinkle with runUntil. FriendsTests passes its own timeout, so the shared runUntil in GameTest gains an optional pSeconds parameter that defaults to TIMEOUT_SECONDS. Existing callers are unaffected. FriendsTests can then derive from GameTest and drop its private server, its loop and its Dispose body. It keeps only the cleanup of NativeMisc.InstalledApps and DisabledApps, in an override that calls base.Dispose(). Its start(pNews) also changes. With news it calls base.start(). Without news it calls loadScene() and presses GameStart once the download model reports a login. That should match what its old code did, but I'll check that base.start() closes the announce and runs frames the way the removed code did.

One edge case is the exact-equality check in answered. If a flow sends an extra request before the check runs, the count overshoots and the wait times out rather than passing. That behaviour is unchanged from received, so the assertions keep their meaning. Other sites still check mServer.RequestsOf directly with Count == 1, for example the user_nickname_input wait. Those I leave alone; only the inline CallFromJS next to one of them becomes pageSends.

There is no new production behaviour to test. The check is that every touched test class compiles against the base helpers and its tests pass unchanged. The assertions should still pin the same facts: the expected number of requests for each action, the game idle afterwards, and the popup messages and gem counts that follow.